The balls can be recoloured before the textures they need have finished loading. The loads start in Init but run in the background, so an early colour change can fail or leave balls uncoloured. Colouring should always wait for the loaded textures.

Right now `Init` calls `LoadTexture`, which is `async void` and not awaited, so `_textures` is filled some time later. `ChangeBallsColor` loops over `_balls` and takes colours out of `_textures`, removing each one so no two balls share a colour. If it runs while `_textures` is still null, it fails. The comment in `Init` warns that it must not run before the seven loads finish, but nothing enforces that.

I'll make `ChangeBallsColor` `async void`. When `_textures` is null, it awaits `UniTask.WaitUntil` on `Update` with the class's `Token`, suppresses the cancellation throw, and returns quietly if cancelled. When the textures are already there, it skips the wait and runs as before. Awaiting the loads inside `Init` would mean changing its signature and its callers, so I'm keeping the fix where the textures are used.

This relies on `_textures` being assigned only once every load is done, not filled piece by piece, so I still need to check `LoadTexture`. I'll also reword the `Init` comment.

A test should call `ChangeBallsColor` before the loads complete and check that the balls later get distinct colours. It should also cancel `Token` mid-wait and confirm nothing throws.